A new database starts with empty city and business-type dictionaries, so the region and industry pickers have nothing in them. Also, a contact inserted without the supplier, producer or store flags gets NULLs, so it drops out of the friends list. Fresh databases need the dictionaries filled once, and the flags need to default to 0.

Right now InitTableData only calls clsTCsb.UpdateCsbDefaultValue and returns its count, so CNCITY and DICTBUSI stay empty on a new database. SqlColumns emits only the column name and its SQL type and ignores any default in the define string. So the VVINFO IS_STORE, IS_PRODUCER and IS_SUPPLIER columns are created without defaults. A row inserted with only VV_ID therefore has NULL flags. A filter like not(IS_SUPPLIER=1 or IS_PRODUCER=1) then evaluates to unknown, and the row is lost.

I plan to keep the dictionary rows as data next to the existing table definitions. Each table is filled only when its count(*) is 0, inside one transaction, and the rows inserted are added to the csb count. I will give the three flags ":0" defaults in the VVINFO define and have SqlColumns add DEFAULT from DataColumn.DefaultValue. In the schema test I will check three things. A second InitTableData call returns 0. The two dictionaries hold 43 rows together. A bare VVINFO insert matches the friend filter with IS_STORE=0.